The zoom-in and zoom-out buttons on the reading screen do nothing beyond their layout-state guard. Each press should zoom one step, just as dragging the zoom slider does, and stop at the slider's minimum and maximum instead of going past them.

Both the parameterless btnZoomIn_Click and btnZoomOut_Click return early when PlayFunction.CanChangeRaioAndLayoutState is false. When it is true, they do nothing else, so the buttons are dead. The toolbar's Slider already drives the zoom, and the tests expect EnvironmentSetting.ScaleX and ScaleY to follow its value. The simplest fix that keeps everything consistent is to move ToolBar.Slider.Value by EnvironmentSetting.ZoomInterval. That way the existing slider path applies the scale. I don't want to set the scale directly and leave the slider out of sync. I'll clamp with Math.Min against Slider.Maximum and Math.Max against Slider.Minimum so a step near an end lands exactly on it.

A test should click ZoomIn once and check that the scale is 1 plus the interval. It should then click ZoomOut twice and check that the scale is 1 minus the interval, with the slider value matching the scale. Finally it should start half an interval from each end, press toward that end, and confirm the value stops exactly at Maximum or Minimum.